Other parts of the CPS radio management UI refer to enum members by names that the shared UI model enums do not define. The compare results filter, the key view password dialog, archive opening and archive protection each use different names. Those callers should compile and keep working, and the meaning and numbering of existing values should stay as it is.

Today the compare results filter enum has Different, Missing and MVO, each with an EnumDescriptionAttribute. The compare filter, called Filters, names these options differently, as Differences, OnlyInSourceOrTarget and MvoDefaultValueAssigned. ChangeKeyViewPasswordMode knows only KeepCurrentPassword, ChangePassword and RemovePassword, while its consumers probably speak of Normal, Change and Remove. I could rename the members or change every caller, but each name is already in use somewhere. Aliases (extra members set equal to existing ones) let both spellings compile and map to the same underlying value. ArchiveOpenStatus already uses this pattern, with Succeeded = Success. I'll put the aliases after the real members so declaration order and the implicit numbering stay the same. The aliases carry no description attribute. Where code enumerates names, it may list an alias, so display code that walks the values needs a look.

ArchiveOpenStatus also needs Invalid and Validating, and ArchiveProtectionState needs Lock, ProtectionAvailable and ProtectionUnlocked. These are real new states, not aliases. I append them at the end so existing ordinals do not move: Unknown stays 0 and Succeeded still equals Success. Tests should check that each alias equals its target, that the old values keep their numbers, and that the new members have distinct values.